The static helper that shows the semi-transparent loading overlay is named `ShopAlphLoadingCaver`. That name is a misspelling and misleads readers into thinking it has to do with a shop. It should get a clear, correctly spelled name, and every call site should use it, so the code reads as what it does.

In `DoadingCaver`, the static `ShopAlphLoadingCaver(Vector3)` instantiates the "Thing/loading" resource and places it at the given position. "Shop" is almost certainly a typo for "Show" and "Alph" for "Alpha". In `Main`, two call sites pass the same position. The first is the branch where the level's PlayerPrefs flag isn't "ok". The second is the coin-spending path, guarded by `GameData.coinCount >= 3`. Both then start the `Refresh()` coroutine. I'll rename the method to `ShowAlphaLoadingCaver` and update both calls. Behaviour stays exactly the same.

I'm doing a plain rename rather than keeping the old name as a forwarding alias. An alias would keep the misleading name alive. Other files probably call the method too, so I need to search the whole project, because any missed caller breaks compilation. The same cleanup replaces the unclear `GameData.cha` flag with `showLoadingAd`, which touches `GameData`. Since behaviour doesn't change, the test is simply that the project compiles and the overlay still appears on both paths.